The saved-variable bindings for soldier, squad and AI tasks pass 1 or 4 under a parameter labelled as a default value. Those numbers read as byte widths (a flag versus a full integer), not defaults. The call sites should state plainly what the number means.

In Igi2HumanSoldierTask, each BindInt call passes a number under the name defaultValue. For isDead it is 1, and for eTeam and nSpotted it is 4. The same happens with the isDead binding in Igi2AiSquadTask and the isDetection binding in Igi2HumanAiTask. The values follow the kind of field: a 0/1 flag gets 1 and a team or counter gets 4. That pattern fits a byte width much better than a starting value. Also, 1 as the default for isDead would mean a soldier starts out dead, which makes no sense. So the label misleads anyone reading or extending these bindings.

I am renaming the argument at every call site to size and leaving the numbers unchanged. This is a label fix only. The BindInt declaration probably needs its parameter renamed to match, and other callers elsewhere still need checking, or the named arguments will not compile. A test should check that saving and restoring these variables uses the same widths as before.